The topology edit layer no longer agrees with the hit-testing and undo-stack code it calls. It still uses the old arc element kinds (Arc, ArcEndPoint), an old hit-test sort order (Helpers.HitTestSortOrder.Closest), and a raiseEvent argument when peeking the undo stack. The render layer and EditableTopology now report arc hits as ArcSegment or ArcInternalPoint and sort by Distance. The edit layer should compile against the current names. Clicking, Ctrl+click splitting, and completing an arc onto an existing arc should work again for both segment hits and interior-vertex hits.

The edit layer branches on TopologyElementType in two places: the selection handler, where Ctrl+click on an arc splits it, and the complete-arc switch, where an arc hit starts an OpenFeatureOperation. Both still name Arc and ArcEndPoint. The render layer's selection and hit-result code now switches on ArcSegment, ArcInternalPoint, ControlPoint and Region, so those are the values a hit test hands back. The old cases either fail to compile or never match. I map Arc to ArcSegment. ArcEndPoint does not become a separate endpoint case; it becomes ArcInternalPoint, because an arc's endpoints are nodes and are already handled by the Node branch. Clicking an interior vertex should behave like clicking the arc.

The complete-arc hit test passes Helpers.HitTestSortOrder.Closest. EditableTopology now uses HitTestSortOrder.Distance for the same call. The render layer casts its mode to Geospatial.Helpers.HitTestSortOrder internally, so there are probably two enums. I should pass the one that RenderLayer.HitTestArc declares and drop the Helpers qualification. The two undo-stack peeks in the open-arc undo path currently pass raiseEvent false and true. I call TryPeekUndoStack without that argument, which suggests the method probably no longer takes it. I still need to check whether a peek fires any event now. The second call used to request one, and something may rely on it.

Other callers of the removed enum members and of the old TryPeekUndoStack overload probably need the same updates. A test should check three things. Ctrl+click on both an arc segment and an interior vertex splits the arc. Completing an arc onto either kind of arc hit opens that arc's feature. Undo while an open arc has no internal points still undoes a pending DeleteControlPointsOperation first.